When the camera window is refreshed with the camera's current settings, setting the digital gain and exposure knobs fires their change handlers. Those handlers write the knob's rounded or capped value back to the camera, which silently alters the real settings. Refreshing the display should only show the values and never change the camera.

UpdateUIValues assigns knobSliderDigitalGain.Value and knobSliderExposure.Value directly. Each assignment raises ValueChanged, and the handlers push the knob value to the camera. For exposure that value is lossy. The knob holds round(log2(exposureTime + 1)), capped at Maximum, and anything at or below zero becomes 0. So an exposure of 1000 comes back as 2^10 − 1 = 1023, and a value over the cap is cut down. Gain can also be changed if the knob's range or step does not match the camera's value. Simply showing the settings therefore rewrites them.

I'll unhook both ValueChanged handlers around the two assignments and hook them back right after. That is simpler than adding a suppress flag that each handler would have to check, and the text boxes and checkboxes are left as they are. One edge case needs a look: if a Value setter throws, the handlers stay detached, so a try/finally may be worth adding. A test should call UpdateUIValues with an exposure that is not of the form 2^n − 1, and one above the knob range, and check that the camera settings are unchanged while the knob shows the rounded position.